When a module is read back from the database, its settings 41, 42 and 43 come back in the wrong fields. They land in settings 38 to 40 and overwrite those, while 41 to 43 stay unset. Saved module configuration should survive a round trip unchanged. Otherwise users lose or mix up their settings.

In the module reader, the block guarded by `_databaseVersion > 12` reads the columns Cfg41, Cfg42 and Cfg43. It assigns them to `module.Cfg38`, `Cfg39` and `Cfg40`, which looks like a copy-paste slip. Any value already loaded into Cfg38–40 is replaced by the 41–43 column values, and Cfg41–43 on the object are never filled from the database. The fix is to assign each column to the property with the same name. I'm not adding a new schema check, because the version guard itself is probably fine. Where Cfg38–40 are read is outside this block and still needs a look, to make sure they really are populated correctly before this block runs.

A test should save an area and a module with distinct values in Cfg38, Cfg41 and Cfg43, then read the module back through `GetModules(house)`. It should assert that all three come back as written. That pins down that 41 and 43 are read into their own fields and that 38 is no longer clobbered.